When the server closes the TCP connection cleanly, the client's receive loop does not notice. It keeps looping instead of ending the session. A graceful server-side close should end the session with a normal close reason. Closing should also not fail when the stream or client is already gone.

The receive loop runs while m_ConnectState is CONNECTED. It only does work when stream.Read returns a positive length. A return of 0 means the peer shut down cleanly, but today it falls through and the loop goes around again. It probably spins on the same dead stream and never reports the disconnect. I'll handle receivedLength == 0 on its own path. That path sets mReceiveTheadFinished, calls Close(CloseEventCode.Normal, "closed by server") and returns. I also change the initial value of receivedLength from 0 to -1. Otherwise a Read that throws would leave 0 behind and look like a clean close, and the catch path still needs a look to confirm how it ends the loop.

Calling Close from the receive thread means Close may run when stream or mTcpClient is already null, for example on a second close. So the cleanup there only closes each object if it is not null. When OnParseMessage returns false, the session is already closed, so that branch just returns. I'm dropping the mReceiveTheadFinished assignment there. Whether the flag still gets set on that path is something to check. A test should show that a server-side close raises a single Normal close and that the loop ends. It should also show that calling Close twice does not throw.